When a new user's roles are set in the add-roles dialog, only the rights whose boxes were changed get saved. Every other right is missing for that user, so defaults are lost. Each right should be stored exactly as its box stands when the dialog closes.

Right now I pass lst_access_permisions into frm_add_roles, call ShowDialog, and then rely on whatever list the form leaves behind. That form only records the boxes the user toggled. If the user unticks two rights, only those two rows reach tbl_login, and every untouched right has no row at all. I could change how frm_add_roles builds its list, but other callers may depend on that behaviour. So after the dialog closes I read the rights back from its controls here and replace lst_access_permisions with them. Each CheckBoxX is one right: its Text is access_name and its Checked is access_state.

The boxes probably sit inside panels or tabs, so a flat scan of roles.Controls would miss them. I recurse through child controls instead. Some boxes start unticked by default, and those should be stored as false rather than dropped. This only works if each box's text matches the stored access names exactly, which I still need to check. The test should assert that the ticked-off rights and the two default-off ones are false, and that some untouched right such as "گزارش اسناد خزانه" is stored as true.